The social account-type enum currently contains unresolved merge-conflict markers, so the project does not compile. It needs a single merged alias list that keeps every account-type alias from both branches, so parsing still works for the Spring, Welritro, SmallWorldNetwork and TLV names and for USER_CODE.

The enum tail in namespace Spring.Comms still holds the HEAD and refs/heads/fixsocial sides of a merge, marker lines and all, so the file does not compile. HEAD maps Spring, Local and Playfab to Vikings_UID and SelvanexFriendCode to FriendCode. The fixsocial side has all of those. It also maps Welritro, SmallWorldNetwork and TLV to Vikings_UID and USER_CODE to FriendCode. Because the fixsocial side is a superset of HEAD, I resolve the conflict by keeping it and dropping the markers and HEAD's line. Mixing the two sides would risk declaring the same member twice, which C# rejects.

One thing I should check is that no earlier member in the enum already declares Welritro, TLV, SmallWorldNetwork or USER_CODE. A duplicate name would fail to compile. Duplicate values are allowed, but names must be unique. A test should pin down that Enum.Parse maps each alias string, such as "TLV" to Vikings_UID and "USER_CODE" to FriendCode, to its intended canonical value.